The texture loop component works out its frame time from its own world, so it gets zero until it sits in one. When Length is set before that, for example while the object is being built, the loop factor comes out as zero and the textures never advance. The component should use the frame time of the running frame, the same source the other engine components now share, so the loop speed no longer depends on when it joins a world.

Today TextureLoopComponent has a private FrameTime that returns World.DeltaTime, or Time.Zero while the component has no World. The Length setter uses it once to compute frameFactor, and OnUpdate and OnEditorUpdate pass it to Update, the editor path dividing it by 3. The setter is the weak spot. If Length is assigned before the component is attached, frameFactor is fixed at zero and never recomputed. Other components are moving to a shared static frame time on Time, which reads the application's running world and returns zero only when no world runs. I'll use Time.frame everywhere and drop FrameTime, rather than keep a per-component fallback that keeps the attachment-order bug. I'll also add a private parent alias for GameObject for the material-provider collection and the DataChanged subscription in the TextureFileName setter, and update the comment to match. Behaviour there stays the same.

Edge cases: with no application instance or no running world, the factor and the updates are still zero, as before. Setting Length while a world runs now works even before the component is attached. A test should set Length on an unattached component while a world runs and check that frameFactor is non-zero. It should also check that editor updates advance by a third of a frame, and that without a running world everything stays at zero.